Several casts across the codebase do nothing: a value is cast to the type it already has. One example is the skill cooldown assignments in the login window, where an int that comes from parsing the JSON "time" field is cast to int again. These casts add noise and may hide real conversions. I want them gone, with behaviour unchanged.

In LoginWinMono's skill cooldown handling, `time` is declared as an int, from `int.Parse(jsonData["time"].ToString())`. Each of the four cases, which set skill1Time through skill4Time, still writes `(int)time + GameDataMgr.PLAYER_DATA.LoginTime`. That cast converts int to int and has no effect. Dropping it leaves the expression as int plus whatever type LoginTime has, and the sum is the same as before. I'm keeping the switch structure as it is. Folding the four cases into an array or a helper would be a separate refactor and goes beyond a cleanup.

The same kind of cleanup goes into the other files. The config item `key` getters return `_key` without a `(string)` cast. BossInfoWinMono passes `goldCount` to GetShortStringNumber without `(ulong)`. FunctionOpenUtil computes chapter and stage from `open_lv` with no `(int)` casts. Before dropping any cast, I need to confirm the operand already has the target type. If it doesn't, removing the cast will either break compilation or change which overload gets picked. No new test is needed here. It's enough that the project compiles and the cooldown values stay the same.